The summary-column helper `GetContent` is moving off the data entry item class onto a shared utility class in `DataEntry`. The sequence code that builds the five COUNTER_VALUE fields of a result line still calls it through the item class, so the code will not build once the move is made. These call sites need to follow the move. The output must stay exactly as it is, including the "0" written for each missing column.

When the sequence writes a result line, it appends TimestampEnd and then five counter values, each after a semicolon. For each index from 0 to 4, it writes "0" if summColumns has too few entries. Otherwise it writes DataEntry.DEItem.GetContent(summColumns[i].Content, wm). The need comes from the wider cleanup. GetContent is being hosted on DEUtils instead of DEItem, in line with the other renames going on (enum sentinels moving to Count, Range values getting new names, EventsDB coming from the Events namespace). DEItem will no longer offer it, so these five calls break.

The least risky fix is to change only the qualifier to DataEntry.DEUtils.GetContent. The arguments, the Count guards, the "0" fallback and the separators all stay the same. I could keep a forwarding method on DEItem instead, but the point of the move is one home for the helper, and a forwarder would keep the old route alive. I could also fold the five calls into a loop. That is tidier, but it goes beyond this task and makes the change harder to review, so I'm leaving it.

I still need to check that DEUtils.GetContent has the same signature (content, wm) and formats values the same way. I also need to search the project for other DEItem.GetContent callers, probably in the writers and UI code. A test should pin down the line produced for zero through five summary columns, and should check that the output matches what the old helper gave.